The BattleUI interop wrappers for DisplayActorInfo, CreateFormationCharacterInfoPanel and CreateSpAttackPanel do not compile. Each one stores a converted object pointer into an unmanaged argument slot, and the compiler rejects that assignment. This breaks the whole project build, so none of the native battle UI methods can be called from managed code. The wrappers should build cleanly and behave exactly as intended: arguments passed in native parameter order, null arguments forwarded as zero pointers, and any native exception still raised afterwards. Other wrappers in the project that fill argument slots the same way need the same fix.

Each of these wrappers stack-allocates a void* array, writes the result of IL2CPP.Il2CppObjectBaseToPtr into each slot, and hands the array to il2cpp_runtime_invoke together with the native method pointer and the native this. That conversion returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. So every assignment into a void* slot fails to compile: *args in DisplayActorInfo and CreateFormationCharacterInfoPanel, and both args[0] and args[1] in CreateSpAttackPanel. Wrappers in other classes hit the same error, including ones that take strings through ManagedStringToIl2Cpp.

There are two ways to fix it. One is to allocate the slots as IntPtr and cast the whole array to void** at the call. The other is to convert each value at the point where it is stored. I'll use an explicit (void*) cast on each stored value. It keeps the void** args buffer that il2cpp_runtime_invoke already takes, it matches how other wrappers in the project are being written, and it changes no other line. Calling ToPointer() would also work, but the cast is the form the rest of the project uses.

Behavior must not change. A null actor, instance, battleActor or kungfuInstance still goes through the non-checking conversion, so a zero pointer reaches native code instead of being rejected. The slot order in CreateSpAttackPanel stays as it is, with the actor in slot 0 and the kungfu instance in slot 1. Exceptions still come back through exc and RaiseExceptionIfNecessary. The main check is that the project builds. Beyond that, a test should confirm three things: passing null reaches the native method as a zero pointer, CreateSpAttackPanel delivers its two arguments in that order, and a native exception still surfaces as a managed one. Other wrappers that write converted pointers into void* slots still need a look for the same error.